Importing a patient list from a text file through the main window has no automated coverage, and the import appears to break against the test listing's database. It seems to be the client lookup query, which names the PATIENTS table directly. A small semicolon-separated file should import cleanly and read back as a patient with the right address and e-mail, so a regression here is caught.

One query in the patient library joins COMPANY_COLLABORATORS against a literal PATIENTS table and filters on an unqualified `notes`. Everything else presumably goes through `clientsTableName`, so this query probably hits the wrong table whenever that name differs, as it likely does for the test listing. If both tables carry a `notes` column, the bare name is probably ambiguous too. I'll build the statement with `string.Format` on `clientsTableName` and qualify the column as `COMPANY_COLLABORATORS.notes`. Renaming tables in the test setup would only hide the problem.

The test should drive the real flow rather than call the parser directly. The file dialog is Mono's own form, so `JobDialogs` needs a helper that types the path into the dropdown combo and presses Open. Then the separator prompt gets ";" and the import form is confirmed, and `DataTransfer.ImportFile(null, mainDB)` must return true. A GUID-suffixed surname keeps repeated runs from colliding. Reading back with `GetPatient` using 5 March 1980 pins the day-first reading of "5/3/1980". Checking `Address` and `Email` pins the column positions, with the e-mail in the 17th field.